Picking a random eyes or mouth sprite from FaceBank can occasionally index one past the end of the sprite list and throw. That happens when the random value comes out at exactly 1. Face randomization should always return a valid sprite from a non-empty list.

Today GetRandomEyes and GetRandomMouth compute an index by truncating Mathf.Lerp(0, Count, Random.value) to an int. Random.value is inclusive of 1, so on that rare draw the index equals Count and the list access throws. The existing doc comment even calls this out. The distribution is otherwise fine, which is why it rarely shows up.

I'll switch both to the integer overload of Random.Range(0, Count). Its upper bound is exclusive, so every index lands in 0..Count-1 with equal weight, and it reads more plainly than clamping the Lerp result. An empty list still throws, because Random.Range(0, 0) returns 0 and indexing element 0 fails. I'll keep that as the documented behaviour and drop the now-stale remark about Lerp. A test should check that the returned index stays below Count across many draws and that an empty pool still throws.